The blackjack lobby shows only the table grid, and it fills the whole page view. Players can't filter tables by friends, and they can't see the details of a picked table (buy-in, seats, play or watch) beside the grid. The lobby should show a friends filter on the left, the grid in the middle, and the picked table's tile on the right, all inside the same page area.

Right now OnCreateMenu adds the BlackjackLobbyController, initialises it, and creates UITableGridTabs over the full MenuUtils.STANDART_PAGES_VIEW rect. To fit a friends filter and a selected-table view, I split that rect horizontally. The filter gets a fixed-width strip at view.x. The table view gets a fixed-width strip ending at view.xMax. The grid takes what remains between them. I keep the two widths as constants so the three rects stay consistent and can be tuned in one place. The obvious alternative is to keep the grid full-width and overlay the other two, but they would cover tiles, so I shrink the grid.

Both new widgets register with the controller when they are created. The filter sets its active state from ShowFriends right away, and the table view starts hidden until a table is selected. Because of that, I call UpdateValuesToDefault on the controller before creating any of them, so they read settled defaults. I'm not yet sure that call is harmless to repeat if Init already does something similar, so that needs a look.

A test should check three things. The three rects tile the view with no overlap. The grid width stays positive for the standard view width. Selecting a table or a friend updates the side panels.